Adding a privilege to a security role through the role proxy class does not work as expected. The role's business unit is read as a plain Guid, but CRM stores it as a lookup. The request should carry the role's actual business unit, or fall back cleanly when none is set.

The method builds an AddPrivilegesRoleRequest for this role and fills the RolePrivilege's BusinessUnitId with GetAttributeValue<System.Guid>("businessunitid"). In CRM, businessunitid on a role is a lookup, so the attribute value is an EntityReference, not a Guid. Asking for a Guid either fails on the cast or yields a meaningless value, depending on how GetAttributeValue handles the type mismatch. Either way the request does not carry the real business unit.

I'll read the attribute as an EntityReference and take its Id. If the attribute is missing or null, I'll use System.Guid.Empty through ?. and ??, so a role loaded without that column still produces a request instead of throwing. PrivilegeId, Depth and the Service.Execute call stay as they are. Other proxy members may read lookups as Guid in the same way, and that probably deserves a look.

A test should cover two cases. When the role has an EntityReference business unit, the request's BusinessUnitId equals that reference's Id. When the attribute is absent, it should be Guid.Empty with no exception.